The analysis step that sorts an assembly into wrapped profiles, bent profiles, plates and user-defined beams no longer builds against the current NC library. The constructors of the straight, bent and alternate-cut beam wrappers and of the plate wrapper each take one more argument now, and the user-provided beam takes a quantity. The preparation code should compile again and keep producing the same categories of analyzed entities for the report and export, with one piece per component as today. The file's leftover unused imports should also go.

The preparation code walks the components of an assembly. Each SteelBeam is wrapped as an AlternateCutDStVNcBeam if it has alternate cut planes, and as a plain DStVNcBeam if not. NewBentBeam goes the same way into AlternateCutBentNcBeam or BentNcBeam, and plates become DStVNcPlate. Each wrapper gets its NcPartData from CreatePartData with the assigned position number and a count of 1. Bodies that carry an NC attribute are wrapped in UserProvidedNcBeam from the component and the body, and I need to handle that in both places where it happens.

These calls no longer match the library. The beam, bent-beam and plate wrappers now want a boolean after the part, and UserProvidedNcBeam wants a third argument that is probably a quantity. Everything else still lines up: the report view model still reads Beam, Plate and quantity from the entity collections, and CollectBeams still handles the profile, bent profile, plate, identified and user-defined nodes as an INcBeam. So the work here is adjusting the call sites, not redesigning anything.

For the boolean I pass false at every wrapper site, both branches of each conditional, so straight and bent beams, with or without alternate cuts, and plates all get the same value. I still need to check the parameter's documentation before settling on this. My reading is that false matches what these calls did before the parameter existed, but I should confirm that and not just assume it. Passing different values in the two branches of a conditional would make the alternate-cut path act differently from the plain one for no stated reason, so I keep them the same.

For UserProvidedNcBeam I pass 1. Every wrapped part here gets a count of 1 through CreatePartData, because the loop creates one entry per component, so a user-provided beam should count as one piece as well. Counting identical bodies across components belongs to the later export steps, not to this step. Both the multi-body branch and the single-body branch need the same argument, or one path would compile and the other would not.

While I am here I drop the imports the file no longer uses: the Core exceptions namespace, the M3DFeature wrapper, the DSTV data type and bent data type namespaces, DstVfile, the hole parameter and visitor namespaces, and the bare Numerics import. Nothing left in the file uses them. The bare Numerics import could also clash with the Zenledex.Core.Numerics types that other files in this project rely on, so removing it avoids a possible ambiguity. Before removing each one I still need to confirm the file compiles without it, since an extension method could be pulling a namespace in without being named.

For tests, I want an assembly with one plain profile, one profile with alternate cut planes, one bent profile and one plate. The test should check that each lands in the right collection with the right wrapper type and a part quantity of 1. A body with an NC attribute should end up in UserInfoProvided in both the multi-body and single-body paths, with a quantity of 1. The export output for the wrapped beams should also stay the same as before, which is the real check that false is the right value.